The camera sometimes ignores mouse clicks. A press or release of the left button can be missed, so a drag does not start, or a drag never ends and the camera keeps following the cursor. Clicks should always start and end a drag reliably on desktop.

The camera also clamps to its movement bounds wrongly when it has a transform offset. At the left edge the offset has no effect, and on the vertical axis it is ignored entirely, so the view stops in the wrong place. All four edges should take the offset into account the same way.

The desktop branch of the drag handling checks Input.GetMouseButtonDown and Input.GetMouseButtonUp directly. Those calls only report true during the frame in which the button changed state. This branch probably runs somewhere other than Update, at a rate that does not match one call per rendered frame, so the edge can fall in a frame where the branch never runs and the event is lost. A lost down means no StartDrag. A lost up is worse, because the middle branch keeps calling Drag and EndDrag never runs.

I will read the button edges in Update, which runs every frame, and store each one in a flag: mouseDownPending and mouseUpPending. The drag branch then uses those flags and clears each one when it acts on it, so every edge is handled exactly once. I am not moving all the drag logic into Update because I want to keep the current timing of StartDrag, Drag and EndDrag. Edge cases: a down and an up in the same frame both get set. The branch handles the down first and returns, then handles the up on its next pass, which still gives a start followed by an end. The flags are only read inside the desktop branch, so on touch platforms they may be set but are never used. That seems harmless, but I still need to check whether Input.GetMouseButtonDown fires from touches there.

The bounds clamp is a separate bug. On the left edge the assignment adds extraTransformFix.x and then subtracts it again, so the offset cancels out, even though the condition tests pos.x minus the offset. The y checks and assignments ignore extraTransformFix.y completely. I will make each condition test pos minus the offset against the bound, and each assignment put the offset back after clamping. The left-edge condition on x already follows this rule.

A test should check that a click is noticed even when the drag branch runs less often than Update, and that a release always ends the drag. With a non-zero extraTransformFix, the camera should clamp at min and max on both axes, consistently with the offset.